ToJsonFormat(string, string) inserts the value as-is, so a value containing a double quote, a backslash or a control character such as a newline produces broken JSON. Such values should come out as valid JSON strings, so that consumers can parse what this helper builds.

Right now ToJsonFormat wraps szKey and szValue in quotes and concatenates them. It appends a comma unless bEnd is true. The comment even says values are inserted as they are. Any quote in the value closes the string early, a backslash starts a bogus escape, and raw characters below 0x20 are not allowed inside JSON strings, so the output fails to parse. A null value also just concatenates as empty today. I'll keep that behaviour explicitly with a null-coalesce to "".

I'll escape the value with one Regex.Replace matching a quote, a backslash or the range \x00–\x1f. Each match becomes \u followed by four lowercase hex digits. Using \u for everything is uniform and valid JSON. It avoids a hand-written table of short escapes like \n and \". It also avoids chained string.Replace calls, which would need care so that inserted backslashes are not escaped again.

The key is left unescaped, which is fine if the keys are literals, but callers still need a look to confirm that. The int overload does not need this.

A test should check that an embedded quote gives \u0022, a backslash gives \u005c, a newline gives \u000a, null gives an empty string, and plain text passes through unchanged with the comma logic intact.